The Decal.Interop.Controls interop classes do not compile or line up with their interfaces. The Child member of IControl is implemented as a plain get_Child method instead of as the interface's indexer, and the Destroy event is missing. Callers need a complete, buildable interop surface.

Right now this class implements IControl's child accessor as an extern method named Decal.Interop.Inject.IControl.get_Child. It carries InternalCall and a MarshalAs(Interface) return, and posType defaults to default(ePositionType). On IControl, Child is an indexer, so get_Child is only the accessor's name. An explicit implementation written as a method therefore does not match the interface member. I will declare it as an explicit indexer, this[int nIndex, ePositionType posType], with a getter only. I will move InternalCall and the interface return marshalling onto that getter and drop the default on posType. I would rather do that than keep get_Child with SpecialName, because one sibling class says that form depends on keeping the name.

The class also lacks the Destroy event from its source interface. I will add a public virtual extern event of type IControlEvents_DestroyEventHandler. The other control classes need the same two edits, each using its own event handler types. A test should build the assembly, fetch a child through IControl's indexer, and attach a handler to Destroy.